In the route import code for the Google Maps variant and the other variant, the variable that holds the parsed latitude is named `lan`, which looks like a typo. Rename it so it clearly reads as latitude. This should make it easier to check that latitude and longitude go into the right fields, with no change in behaviour.

Both import paths take a pair of numbers from `latLon`. The first, at index 0, goes into `lon`. The second, at index 1, is parsed with `Double.Parse` under `CultureInfo.InvariantCulture` into a variable called `lan`, and that value becomes `GpxRoutePoint.Latitude`. The assignment is already correct; the comments say the first number is longitude and the second latitude. The trouble is the name: `lan` next to `lon` makes a reader stop and wonder whether the pair is swapped or wrong. That matters in code where the longitude-first order is the whole point.

I'll rename `lan` to `lat` in both places, in the declaration and in the object initializer, and touch nothing else. Parsing, indices, the duplicate test against 0.010, and the insert-before-last rule all stay as they are. Each variable is local to its block, so nothing outside those lines needs to change. There is no behaviour change for a test to pin down. An existing import test, if there is one, should still show `Latitude` taken from the second number and `Longitude` from the first.